When a saved port's size is edited to a size its port type already has, saving must be refused with a message rather than creating a duplicate. Pressing Add New afterwards must not quietly drop that unsaved edit. The user should stay on it to fix it.

The existing port test already saves an edited description with no dialog at all, since Answering returns 0. It does not cover a duplicate introduced by editing. A new SAE port at -12 can be added and saved, but SAE already has a -08 row. Changing the -12 row to -08 should hit the same duplicate rule that a new row hits. I probably need to check that the save path checks type and size for edited rows too, and not only for added ones. The other concern is what Add New does while the refused edit is still pending. It likely needs to go through the same unsaved-change prompt, so that the grid keeps showing the row being edited.

I am extending this test instead of writing a new one because the SAE and ORFS rows it sets up are exactly what I need. The test should pin two things. The refused save shows exactly one message, answered with OK. After Add New, the shown PortSize is still "-08".